The sequence-kind, sequence-period and energy-usage enumerations have been renamed to descriptive names, as the currency and menu-item enumerations were. This service still uses the old member names, so it no longer builds. It needs to be brought in line without any change in behaviour. That means the same energy usages are excluded when energy accounts are seeded, the same series kinds are requested for produced versus consumed energy, and the same first-point dates are computed for each chart period. Charts and energy accounting in the app depend on this service.

Three spots in the service still use the old enum names. When energy accounts are seeded, it loops over every eEnergyAccountPeriod and every eEnergyUsage except eEnergyUsage.eRemainUsage. When sequences are loaded, it requests eSequenceKindProdKwh for produced energy. Otherwise it requests the heating and hot-water kinds, plus the cooling kind when coolingSupported is set. It then switches on sequence.Period to place FirstXValue. Under the new names the kinds become Solar, Ch, Dhw and Cool, and the periods become Last24Hours, Last7Days, Last30Days and Last12Months.

The mapping is one to one, and I keep the case bodies exactly as they are. The hourly case still anchors on the local hour, moves down to an even hour and steps back two hours per value. The day case still steps back one day per value from local midnight. Last30Days still steps back two days per value. The month case still uses AddMonths. Only the labels on the case branches change. The names Last7Days and Last30Days describe the range, but the arithmetic is per value, so I must not be tempted to rewrite it to match the names.

For the usage filter, I don't see an obvious descriptive counterpart for eRemainUsage among the new names. Rather than guess a member and risk excluding the wrong usage, I compare against (eEnergyUsage)0. That keeps the exclusion tied to the value. It is only correct if eRemainUsage was the zero member, which it probably was, and I still need to confirm that before relying on it.

The other renames in this batch (currencies and menu items) are made in their own files, so nothing more is needed here. Beyond this file, any other users of these three enums still need a look, and so does any persisted or transmitted value, which should be unaffected as long as the numeric values were kept. Tests should pin the behaviour rather than the names. The seeded accounts should cover every period and every usage except the zero one. The kind list should be the single solar kind when producedKwh is set, and two or three kinds otherwise depending on cooling. Each period should give the expected FirstXValue, for example a 15:00 local time anchoring on 14:00 for hourly series.